Device enumeration misbehaves at the edges. When the class name matches no device setup class, the GUID lookup still seems to hand back an entry instead of nothing, so callers go on to query a class that does not exist. The friendly-name lookup holds at most 128 names, and a machine with more named devices in the class makes it fail partway through. A failure there can also leave the device information set open. The lookups should return exactly what was found, however many devices there are, and always release what they open.

The GUID lookup ends with a second SetupDiClassGuidsFromName-style call that passes requiredSize as the buffer size and gets requiredSize back, then returns GuidArray unchanged. The array's length is whatever it was allocated or grown to before the call, not the count the API reported. My guess is that it starts with room for at least one GUID. If so, a class name that matches nothing gives a requiredSize of zero, but the caller still receives a one-element array holding Guid.Empty and treats it as a real class. I will resize GuidArray to (int)requiredSize just before returning. That makes "no match" a zero-length array, and it also trims any unused slots when fewer GUIDs come back than the buffer holds. When the array was already sized to requiredSize, the resize does nothing.

GetFriendlyNames allocates 128 strings and writes friendly_names[counter] for each device whose SPDRP.FRIENDLYNAME query succeeds. Nothing checks counter against the length. The 129th named device therefore throws IndexOutOfRangeException. That exception skips SetupDiDestroyDeviceInfoList, so the handle from SetupDiGetClassDevs leaks as well. These are two separate faults, and I want both fixed.

For the capacity problem I could raise the fixed size or count the devices in a first pass. Either choice still relies on a guess, or it enumerates twice. The method already ends by trimming the array with Array.Resize to counter. The simplest consistent approach keeps the 128 start and doubles the array whenever counter reaches friendly_names.Length, just before writing the next name. Because the starting length is 128, counter * 2 is never zero, so the growth always makes room. The check comes after the name has been decoded and before the store, so only devices that really have a friendly name count toward the growth. Devices without one are still skipped without advancing counter.

For the leak I will wrap the enumeration loop in try/finally inside the existing INVALID_HANDLE_VALUE check. The destroy call moves into the finally. That way the list is still destroyed only when a valid handle came back, but it is destroyed on every exit from that block: the normal break when SetupDiEnumDeviceInfo returns 0, or any exception from marshalling, decoding or the array. The exception still propagates to the caller; I am not swallowing it. The final trim and the zero-length result for an invalid handle stay as they are.

One thing I leave alone is the decoding. GetString still takes requiredSize minus 2 bytes to drop the terminator. Callers of the GUID lookup probably indexed element zero or iterated without checking the length. They still need a look, so that a now-empty array is handled rather than causing an index error one level up.

Tests should check several things. A class name with no match must yield a zero-length GUID array. For friendly names, cover no devices, fewer than 128, exactly 128, 129, and more than 256, so that both the first doubling and a second doubling happen. Each result must have exactly counter elements, in enumeration order, with no null tail. It is also worth confirming that the device list is destroyed after a normal run and after an exception is forced mid-loop. This probably needs a seam around the SetupDi calls.